When the hospital interface supplies a patient, the record that reaches our side is incomplete. An apply sheet looked up on the extreme-speed page through the "api" interface becomes a local patient without its name or ID card number, so staff have to type them in again.

The "obneza" patient lookup and the "tijian" apply-record view also cannot be driven from the client layer that the other flows go through. I want a looked-up patient to keep its name and ID card, and I want all three lookups covered by end-to-end tests against the fake hospital server.

The current api-interface test configures only the output side. It takes an existing sheet, writes the PDF and posts the report to the fake server's /report endpoint. The input side is never configured, so nothing checks what happens when an apply sheet number is typed on the extreme-speed page and the hospital returns a patient. I can see where that gap hurts. The PatientAPIModel constructor that takes a ViewPftestApplyRecord copies sex, birthday, address and occupation, but it never copies PatientName or IdCard. A patient created from a hospital record therefore arrives nameless, and the omission goes unnoticed because no test builds that model from fetched data.

The fix in the model is small: set FirstName from PatientName and IdCard from IdCard. The part that matters is a test that proves it end to end. I will extend the existing api test instead of starting a new one, because it already starts HisServer on a free port and points the config at it. I only need to seed Data["apply"] with a record for A100 and add an input-interface block that does a GET on /apply keyed by apply_sheet_id. Then I call LoadThirdPatientInfos with applySheetId A100, take the single result from GetThirdApiPatientDataInfos, wrap it in PatientAPIModel, and assert the name and ID card. One detail needs care. The Name I expect is " Wang Li" with a leading space. That is probably because Name joins a last-name part, empty here, and FirstName with a space. I will pin the value as it actually comes out rather than guess at a trimmed form.

For obneza, the client facade can already load third patient infos, but it has no way to read the obneza result list. I need a pass-through that returns the ObnezaPatientData list from the external view BLL, in the same style as the neighbouring one-line delegates. The new test seeds Data["patients"] with P300 and points an obneza input interface at the fake /soap endpoint. It checks name, ID card and birthday, with the string "1970-02-02" coming back as a DateTime. It also checks that State is 0, because that patient is not local yet. Whether the BLL actually issues GetPatientInfo and parses the reply this way still needs a look before I trust the test.

The tijian test already inserts an apply record for B200 into MySQL and then writes the optimum and measured tables. It never reads the apply view back. I will add apply-view-name and a query-condition of apply_sheet_id to its config, which probably has to be present for the lookup to know which view and column to search. Then I query with condition B200 and page 1 of size 10, and assert that the single record's RegCode is HB200. The facade needs two more pass-throughs for that, one to load the view records and one to get the list.

Related code also needs attention. The extreme-speed view still branches on Denza and BereavementDetect. Those checks should use the api and webservice interface names, both for the "体检编号" label and for the source codes it sends. Otherwise the page these tests describe would not label or tag api sheets correctly.

The tests should pin down several things: the api lookup carries name and ID card into the patient model, the obneza lookup returns a non-local patient with a parsed birthday, and the tijian view is searchable by apply sheet id before the report tables are written.